When setup cannot write one of the program files, such as when something is in the way at the target path, the install keeps going. It registers an uninstall entry for a broken install and does not report failure. The install should stop before anything is registered, and setup should exit with a failure code.

Right now the install routine calls ExtractEmbeddedZip and ignores what it returns. It then goes on to write the uninstall registry key under the CurrentVersion Uninstall path. So a failed extraction still ends with the app registered. I'll check the result and return false right away, before the registry step. I need to confirm that ExtractEmbeddedZip really returns false on a write error and doesn't throw. There is a second problem in the windowed path: it returns ExitCode once the message loop ends. If the window closes before the install task finishes, the caller gets whatever value was there at that moment, not the install's real outcome. Keeping a reference to the task and waiting on it before reading ExitCode fixes that.

The test should cover the failure case. It creates a directory where OutlookCalendarSync.exe would go so the write fails. Then it runs setup with /doNotRun and asserts exit code 1 and that no outlookcalendarsync uninstall key exists. I'm adding this to the existing test that already checks the uninstall leftovers.